The private struct behind the unit conversion table in the C1.C1PrintDocument.Util namespace has the name `ai`. The name says nothing about what the struct holds. Anyone reading `convTable`, or code that looks up a conversion factor, has to find the struct definition to learn that each entry is a source unit, a target unit and a multiplier. Please give the struct a descriptive name so the table and its users read on their own. Nothing else should change: conversion factors, table layout and results must all stay as they are.

Today the file declares a small struct named `ai` with three public fields, `luFrom` and `luTo` of type `Units` and `factor` of type `double`, plus a constructor that assigns all three. The static readonly `convTable` is an `ai[cMaxDim, cMinDim]` array. Its comment calls it an 8x7 matrix. It is filled inline with one entry per pair of distinct units among Px, In, Cm, Mm, Pt, Pc, Tw and Doc. Each row starts from one source unit and lists the other seven as targets, which explains why one dimension is a unit smaller than the other.

The problem is readability, not behaviour. `ai` is unclear as a name, and it is repeated fifty-odd times in the initializer, so the table reads as noise. The struct is really one unit-to-unit conversion, and `UnitConversion` says that directly. I considered shorter options such as `Conv` or `ConvEntry`. The table is private and only read in this file, so there is no reason to save characters. A full name reads best next to `convTable` and the `Units` enum.

The change is mechanical. I rename the struct and its constructor, change the element type in the field declaration and in the array creation expression, and replace each `new ai(...)` in the initializer with `new UnitConversion(...)`. The arguments must be copied exactly, in the same positions. The lookup code probably indexes by row and column and then reads `luFrom`, `luTo` or `factor`, so any reordering would silently change results. I keep the field names `luFrom`, `luTo` and `factor` as they are. Renaming them would widen the change, and they are already readable enough.

I still need to check the rest of the file for other uses of `ai`, such as a local declared as `ai` in the lookup routine or a helper that returns one. Each of those must be renamed too, or the build fails. The fix is easy once the compiler points to them. The struct is declared without an access modifier inside a class, so it is private to that class. That means no other file can depend on the old name, and the rename stays contained. I should also confirm that nothing else in the namespace is already called `UnitConversion`, since a clash there would cause an ambiguity error.

Edge cases are few, because no values or logic change. A find-and-replace on the short token `ai` is risky, though. It could hit other identifiers that contain those letters. I will replace only whole-word uses of the type name and then read the initializer row by row, so that every entry keeps its units and factor. Whitespace, including the trailing spaces after some rows, does not matter to the compiler, and I will leave it alone.

For testing, the existing conversion behaviour is what needs to hold. A test should convert a few known values through the public conversion entry point. Good candidates are one inch to 96 pixels, to 72 points, to 1440 twips and to 300 document units, plus a reverse pair such as pixels to inches and document units to twips. Those checks confirm that lookup still finds the same entries and returns the same factors. If such tests already exist, they only need to keep passing. Beyond that, a clean compile is the main evidence the rename is complete.